Two problems in the RTF handling. First, converting RTF to the tagged eBook format stops responding when the text contains a control word the converter has no rule for, such as "\qc" for centred text, so one centred line freezes the whole conversion. Such words should be dropped and the rest of the line converted as normal. Second, deleting all jump links leaves behind the jump colour's empty underlined run before a line end unless that run happens to be in one particular font. It should be cleaned up in each of fonts 0 to 2, and runs of other colours should be kept.

In RtfFormatToTagEBookFormatString, the while loop over szData only moves forward when some branch matches and removes text from the front. A control word that no branch handles, like "\qc", removes nothing, so szData never shrinks and the loop spins forever. I don't want to add a rule for every RTF word the converter might meet. Instead I'll record the length at the top of each pass, and if nothing was consumed, drop the control word the same way "\lang" is dropped. Splitting on backslash and space gives an empty first piece and the word itself second, so I remove that word plus its backslash. I also set bIsTags so the delimiting space after it is probably treated as part of the tag rather than as text. That needs a look, since the expected output has "last" with no leading space. This fallback assumes the leftover data starts with a backslash and has a second split piece. I'll check that no other unconsumed case can reach it.

For DelAllJumpPage, c_Rtf_DelLine is "\cf{0}\ul\f{0}\par", with the same placeholder for the colour and the font. So it only matches when the font number equals the jump colour's index. With jump colour 1 it finds "\cf1\ul\f1\par" but misses the same run in "\f0". I'll give the font its own placeholder, {1}. The caller that formats this string then has to pass a font number, probably looping over fonts 0 to 2, and I need to update every use of the format to supply that second argument.

The tests should pin down three things. A "\qc" line converts to text ending in "last". The test should run in a Task with a bounded Wait, so a regression fails instead of hanging the test run. DelAllJumpPage should drop the empty jump run in both f0 and f1 and keep the cf2 run in f2.